The parry-tracking logic contains the same "shared attacker" check in two places. One copy runs when a character parries for the first time, and the other runs when a character parries a different attacker than before. Each copy scores a success inside the time window and a failure outside it. Keeping two identical copies invites drift. The check should exist once, and scoring must behave exactly as it does today.

Right now, both branches of the parry handler do the same thing before recording the new attacker. They check whether repeatDict already maps some character to this attacker. If it does, they call timeLimitComponent.CheckTime() and then Success() or Fail() depending on the result. One branch handles a gameCharacter not yet in repeatDict, and the other handles an existing entry whose stored attacker differs. The nested blocks are copy-pasted, and only the indentation and stray whitespace differ. Any future tweak to the rule, such as how the window is judged, would have to be made twice.

I'll pull the check into a private helper on the same class that takes the attacker. It reads repeatDict and timeLimitComponent from the instance. Both branches call it at the same point as before, ahead of the Add or the reassignment. The ordering matters: the lookup has to see the dictionary before this character's entry changes. Otherwise a character matching its own new attacker could trigger scoring. A character re-parrying the same attacker still skips everything. A test should pin down success within the window and failure outside it, on both the first-parry path and the changed-attacker path. It should also confirm that no scoring happens when the attacker is not shared.